The document test that opens the 3D tracking view chooses its body model file through a file dialog driven by its own idle handler. That handler answers the dialog as soon as it appears. It should wait until the dialog has listed its folder, because answering earlier can bring the whole test process down under Mono.

Right now the test adds an Application.Idle handler before clicking track3DMenuItem. On each idle tick the handler looks for a visible DialogForm among the open forms and records its Owner. It then sets the text of the dialog's drop-down combo box to the model file and clicks the button whose text is Open. The handler is removed in the finally block. The trouble is timing. The file dialog fills its folder list on a worker thread that posts the list back to the dialog. If the dialog is answered before that post arrives, the dialog is already gone when the thread posts, and Mono ends the process.

The Database tests already have DatabaseWindows.ChooseFile, and I am making it join the dialog's listing thread and pump events before it fills in the name. So I will route this test through DatabaseWindows.Answer with a predicate for DialogForm and let ChooseFile do the choosing. I still capture dialog.Owner in the callback, because the test checks which window owned the dialog. The finally block keeps restoring TrackWithBodyModel, deleting the file and closing moviaForm. A test run should show that the owner is still captured and that the process no longer dies.